When the log directory already holds the maximum number of files for a log name, the one that gets deleted and reused is effectively arbitrary. It should be the file written longest ago, so the most recent log history is kept.

Right now, once Directory.GetFiles finds at least maxFileCount files matching the base name, the code takes dFiles[maxFileCount - 1], deletes it, and uses that name as the new target. The order GetFiles returns is not guaranteed, so that index says nothing about a file's age. It could easily be the newest log that gets wiped. I want to pick by age. I sort dFiles by File.GetLastWriteTimeUtc, oldest first, and take element 0. Using UTC avoids surprises around daylight-saving changes. Sorting by file name would only help if the names are built so they sort chronologically, and I shouldn't count on that.

Edge cases: the guard still requires maxFileCount > 0 and dFiles.Length >= maxFileCount, so index 0 always exists. Two files with the same timestamp give an arbitrary pick between them, which is fine. A test should create several matching files, give them explicit last-write times in shuffled order, and assert that the oldest one is the one deleted and reused.